Two occupancy reports in the statistics code each build their own query for the month headings (month number, name, days) of a date range. The two texts are written differently, though they mean the same thing: an exclusive end date, and a range that crosses the year end lists the start month through December and then January onward. Keeping two copies in step by hand is fragile, and a fix to one can easily miss the other. Both reports should take their month list from one shared definition and produce exactly the same month rows, in the same order, as today.

Right now the twelve-slot occupancy builder in CStatRpts writes the Months query inline. It filters on iLang, and it treats dtEnd as exclusive by taking the month of dtEnd.AddDays(-1). If that month is at or after dtStart.Month, it keeps iMonth from the start month to the end month. Otherwise it keeps iMonth from the start month upward or up to the end month. It orders with a case expression so the start month's year comes first. A second report builds the same query as one concatenated expression, using a ternary to choose " and" or " or" inside a single set of brackets. The logic matches, but the text differs, so the two can drift apart quietly.

I'll move the query into a private static MonthsSql(dtStart, dtEnd, eLang) on CStatRpts, written in the first form, and have both call sites pass its result to mdb.ds. The other caller calls it without qualification, so it is probably another part of the same partial class. That is worth confirming, because the helper is private. I'm keeping the if/else form rather than the ternary-in-brackets form because the two branches are easier to read that way, and the doc comment can state the exclusive-end rule once.

Edge cases to keep stable: an end on the first of a month, where the day before drops into the previous month, for example the first of April giving March. An end on 1 January, where the day before is December 31, so December is the end month and the range goes from the start month to December. A range crossing the year end, where the or branch applies and ordering puts the start month before January. A test should compare the month rows for these cases, for both reports, against what each returns today.